The using directives at the top of this chart source file pull in many GrapeCity.DataVisualization namespaces that probably do not exist or are no longer used, such as Chart.Models, Chart.Themes, Debug and the Linq helpers. They clutter the file and may break the build. I want the imports trimmed to what the file actually needs so it compiles cleanly.

Right now the file imports System, System.Collections.Generic, System.Text.Json and its Serialization namespace, plus TypeScript, Options and Drawing from GrapeCity.DataVisualization. On top of those it lists a long run of other namespaces: Molecules.Axis, ChartDeveloper.Annotations, Chart.CSharp, Debug, TypeScript.Serialization, Chart.Serializers, Basic, Chart.Globalization, TypeScript.Linq, Chart.Models, Chart.Rendering, Chart.Themes, Chart.Cache and Chart.Localization. Most of these look like nested Chart sub-namespaces. The types this code uses probably live directly in GrapeCity.DataVisualization.Chart, Options, TypeScript or Drawing, and a using for a namespace that doesn't exist is a compile error (CS0246). I'll keep the seven directives that carry real dependencies and drop the rest, rather than adding stub namespaces just to satisfy the imports.

The same cleanup is needed in many sibling files, and in some of them TypeScript or String has to come in to replace what was dropped. The only real edge case is an extension method or type that turns out to come from one of the dropped namespaces. I still need to check TypeScript.Linq and TypeScript.Serialization for this. The test is simply that the project builds with no unresolved types or namespaces.